Supplemental form scripts expect more from their runtime than it provides. They ask which screen follows the current one, clear or tag the photos kept for a job stop, read the stop being completed, show an OK dialog on failure, and compare values as text so that "2" matches 2. Today none of this is available, so those forms cannot run. The runtime should offer all of it, and subclasses should be able to override the navigation.

Today the runtime can only turn a screen name into a state. `setCurrentScreen` looks the name up in `hScreens` and calls `transitionState`, and the method is not virtual. The nested `Ben` helper only formats the last GPS fix, and `StringHelpers` has no loose comparison. The reworked `SupplementalFormHandler` builds a `SupplementalFormRuntime` and routes forms through `nextUI`, so the scripts and the handler now depend on members that do not exist yet.

I am adding a virtual `getNextUI` that returns null and making `setCurrentScreen` virtual, so a screen's runtime can override both instead of the handler branching on screen names. `showOKDialog` passes its title, message and listener to `showOkDialog` under `DIALOG_SUPFORM_FAIL`. `Ben.CurrentStop` reads element 0 of `vJobStopsToSetCompleted`, which throws if the vector is empty, so callers must only use it while a completion is pending. `clearPhotos` and `addPhotoId` have empty bodies, so the photo queue is unaffected; how photos and their IDs really attach to a stop still needs a look. `cEquals` compares the `ToString` of each side. Two nulls are equal, but null and "" are not, which is deliberate.

`setCurrentScreen` still casts the `hScreens` lookup to int, so an unknown screen name will fail. Tests should check that `cEquals("2", 2)` is true, that `cEquals(null, null)` is true, and that `cEquals(null, "")` is false. They should also check that `CurrentStop` returns the first pending stop, and that `showOKDialog` raises the dialog with the supplemental-form failure ID.